The Level1 scene cannot exercise several features that the level scripts already support. Hits on bots raise no score or combo and fire no "hit" event. There is no life counter, no lives display, no grenade or mortar, and no way to open the bag mid-level. The duel can only be tested by patching Level1 from the test itself. I want Level1 to carry all of this, and a duel scene to be built from the same arena setup. Tests should then drive these flows through real clicks and movement, reading the HUD, instead of setting fields by hand.

Today Level1Scene opens with the GameManager check, the camera, the ground collider and the Respawn spawn point. It then places the bot spawns and the turret spot, builds the bot fighter, and configures easy with the car, the player, the turret repop, two controls and a 120 s finish. After the turret and three pickups it creates the HUD: score, Money, Gemme, info and dps labels, bars, hearts, a timer, an arrow, the def button and a clock. Because the HUD is created after easy, easy cannot point menu_player at it. Nothing gives the bot's hits a Use, and easy's life, UIlife, Grenade, explosion, Hitme and super_info are never set. The combo, lives and mortar paths are therefore dead in this scene. The old duel test works around the missing duel scene by stuffing bot_cow and bouton_shoot into Level1 by hand.

The opening block of check, camera, ground and spawn is exactly what a duel scene needs too. I'll pull it into a small shared helper and call it from Level1. Copying it into the new scene would let the two drift apart. The duel scene itself lives in another file and reuses that helper plus the bag wiring.

For hits, I'll put a Use on a child named "hit" under the bot prefab, since info broadcasts use_by_name "hit". It adds score in the 10 to 20 range, sets combo and raises the "hit" sevent, and every spawned bot carries it. An EventManager gets a "hit" entry whose action calls level.Super_info(0) with super_info set to "Hit!". That listener closes over the easy instance, so the EventManager has to be built after easy. The HUD GameObject moves up before easy so that menu_player can reference it, and its Canvas and labels are still added later. The labels gain "life" and "combo".

The grenade prefab gets a trigger sphere, a kinematic Rigidbody so it doesn't slide on frictionless bodies, and the grenade script. It goes into easy along with an explosion prefab and life = 3. The mortar is a pickup whose Use sends "addscore" to easy's object, with reactive_after 4 so it can fire again. easy.Hitme needs its collider, so Pickup will return the BoxCollider instead of void. The existing callers simply ignore the return value. A Lives group of three images becomes UIlife. I'll give it GroupUi.Do.nothing, probably so that easy drives its count directly rather than the group reacting on its own the way the hearts do. That still needs a check against GroupUi.

The bag goes into its own Canvas_bag canvas through the shared bag helper. That helper adds a Bag button under menu_player, so menu_player must already be set when it runs. That is one more reason the HUD exists before easy. The Inventory scene's window building has to be factored out for this as well, into a Bag helper in the same file as the Inventory scene.

Tests should pin these behaviours down. One attack on a bot should make combo 1 and log "[HUD/combo] 1" and "[HUD/info] Hit!", and a shot should raise combo to 2. Walking into the mortar zone should drop life to 2, make UIlife.count 2 and log "[HUD/life] 2" without finishing the level, and the last life should end it. In the duel, clicking Bag should show the loot card, and clicking Back should hide the inventory and resume Food. The turret killing the hero should end the level as lost.